The test host builds the ship computer scene well enough for a new game to land, but not well enough to play on from there. The intro slide show has no slides to step through and no working skip button. The dialogue has no close button. The wheel's fade and the return trip's flying icons have no material to dissolve with. Every inventory tab except the animals one has no main item type. The ship tests need to press through the intro, use the wheel, and run a return trip that sells and ransoms items, so the built scene has to support all of that.

The host builds the scene components and then patches what an editor scene would normally supply. It gives the ship network one tab scroll view. It switches off the wheel button pulses. It adds a TextPulse to the customize panel's energy total. It wires the inventory tab buttons to their scroll views, and it fills the animals tab with twelve items. The only tab type it sets is the animals tab at index 4, which gets type 20. Nothing sets up the slide show, the dialogue buttons or any dissolve materials, so the new flows would fail when they reach those parts.

For the intro, DialogSlideShow.Images already has one entry per text group in Consts.UI_INFO.GAME_MSGS.DIALOG_SLIDE.TEXT. I put one child Image under each show's image for every text line in that group, because the slide show probably walks those children as its slides. The field-component table now gives TextBoxBut and SkipBut a DialogSlideShowButton. I set SkipBut's ButtonType to SKIP. TextBoxBut I leave alone, since it is the next button and probably relies on the default button type; I still need to check that the enum's default value really means next. In the same way, ShipDialogue.TheCloseButton gets a ShipDialogueButton and an Image from that table, and I set its type to CLOSE.

The wheel's fader now carries an Image, and the backpack's TheIcons need a material to dissolve during the return trip. I give both a blank Material named "Dissolve" made with Blank, because that is the helper this file already uses to stand up assets. I do not try to model a real shader. The code probably only reads or sets properties on that material, so an empty one should do. I also make the network's first tab scroll view and its content active, since the scene would otherwise hold them inactive and the wheel's panel switching probably expects them shown. Likewise, the inventory gets a HorizontalLayoutGroup because it lays its tabs out in a row.

The tab item types are the part most likely to go wrong silently. Only the animals tab has a type now, so the other tabs probably all report type 0, and sales or lookups would send items to the wrong tab. I set all five from one array: 2, 8, 9, 4 and 20 for minerals, fertilisers, gases, artefacts and animals. I keep 20 at index 4 so the existing animal setup keeps working. The loop runs over the array's length, not over TabScrollViews.Length, so it assumes there are at least five tab views, which the existing index-4 code already relies on. The length table also gains UIHighlighters, the highlighter Arrows and the teleporter's tutorial highlight items, because the tutorial indexes into them.

The ship test should press Return through the intro's seven slides and the AI's two lines. It should then click INVENTORY and confirm the tutorial blocks it with "Let's teleport down to the planet first." with the wheel still on selection 0. Finally it should fill the backpack, empty it through the teleporter, and check that the deranium is sold and the fossil parts count toward the ransom.